The retailer dashboard screen is hard to read and easy to misuse. The guard that decides whether a group owner may open the supplier A–Z, supplier-by-zone or order screens is named as if it reported that no store was picked. It actually returns true when the user may continue. Click handlers name their sender "e" and their event args "g", and dialog callbacks use "e, g" too, which hides what each argument is. I want names that say what the values mean, so callers read correctly. Behaviour must stay exactly as it is.

Today the guard method is called StoreNoPicked. Its doc comment says it returns false only for a group owner who has not chosen a store to act for, after showing an alert. Every other user gets true. GoToSupplierAZ, GoToSupplierZone and GoToTradeShowOrder each start their activity inside if (StoreNoPicked()). The code is right, but the call reads as "if no store is picked, go ahead", which is the opposite of what happens. The next person to touch these navigation paths could easily "fix" it by adding a negation and break the check for group owners.

The cause is only the name, so I rename it to StorePicked, which matches what the boolean means. I could invert the method to return true when nothing is picked and negate it at each call site. That would change logic in four places to fix a wording problem, and it would turn the doc comment upside down. Renaming leaves the body, the alert, and the three if conditions working exactly as they do now. The declaration and the three call sites are the only places I need to change in this file. I still need to search the rest of the project for any other reference to StoreNoPicked before I consider it done.

The click handlers have the same kind of problem. suppliersAZButton already uses (sender, e), but its neighbours textSupplierAZ, suppliersZoneButton and textSupplierZone declare (object e, EventArgs g). The trade show and Christmas icons and amount labels do the same. In those handlers "e" is the sender, which conflicts with the usual C# convention that "e" is the event args. I switch them all to (object sender, EventArgs e), so the block is consistent with its first line. None of the bodies read their parameters, so nothing else changes, and the tab numbers 2 for trade show and 1 for seasonal stay as documented. The two AlertDialog positive-button callbacks, in the guard and in the lookup alert, become (sender, args) instead of (e, g).

The one compile-time edge case is C#'s rule that lambda parameters may not reuse a name from an enclosing local scope. The new names are sender, e and args, so I need to check that none of the enclosing methods already declare a local with one of those names. That applies to the setup method that registers the handlers and to the methods that raise the two alerts. The handlers are sibling lambdas, so reusing sender and e across them is fine.

This belongs to a wider naming cleanup, so I apply the same conventions in neighbouring code. The login and help buttons get (sender, e). The letter-range handler wired to af is named Az_Click even though it calls buttonAFClicked, so it becomes Af_Click. The store adapter's list field suppliers holds MyStore items and becomes stores. In the order-totals adapter, _btnEdit becomes btnEdit and listSupplier becomes traderLines, because it holds one trader's lines. All of these are renames with no logic change.

There is no new behaviour to test, so a test should pin down the behaviour that already exists. A group owner with no impersonated store must see the error alert and not reach SuppliersAZActivity, SupplierByZoneActivity or MyOrdersActivity. A group owner with a store chosen, or any non-owner, must reach them. The tabs passed to MyOrdersActivity must still be 2 and 1. Beyond that, a clean build across the project is the main check.